The alarm screen will not accept leaving both zone passwords blank. Two empty zone passwords count as "equal", so validation fails with "A Senhas das Zonas e Geral têm que ser diferentes!". Empty passwords are not programmed, so leaving them blank should pass validation.

Today the uniqueness check in the alarm validation compares senha_alarme_geral, senha_zona_alarme1 and senha_zona_alarme2 pairwise with plain string equality. When both zone passwords are empty strings, senha_zona_alarme1 == senha_zona_alarme2 is true and the error is added, even though an empty password means "not programmed". The same would happen if the general password were empty alongside an empty zone password. I keep the comparison but guard each side: the general-versus-zone comparisons only count when senha_alarme_geral has length above zero, and the zone-versus-zone comparison only when senha_zona_alarme1 is non-empty. Since an equal pair shares its length, checking one side is enough. I also leave a short comment on why empty passwords are skipped.

This relies on the fields being non-null, because .Length is read directly. That is probably true here, but I should still check. A test should blank both zone passwords and assert that validaCampos returns true. Ideally it also shows that two identical non-empty passwords still fail.